The upgrade tool's device-handling code carries noise that obscures what it does. Byte comparisons and assignments wrap plain literals such as 21 and 27 in (byte)(...) casts that add nothing. Exception logging calls ex.Message.ToString() on a value that is already a string. The same habits appear in the sibling files that detect device mode and run the upgrade. I want these redundant forms gone so the mode-detection and logging code reads plainly, without changing any behaviour, log text or protocol bytes. That makes later review of this serial-protocol logic easier.

Today the mode check loops over recd_buff and compares each byte against (byte)(21) for app mode and (byte)(27) for first boot stage, and the password buffer is filled with (byte)(27) before shell_passwd is copied in at offset 10. The casts are redundant. Comparing a byte element to an int literal promotes the byte to int, and 21 and 27 both fit in a byte. Assigning the constant 27 to a byte element compiles without a cast because the constant is in range. Dropping the casts therefore leaves the emitted comparisons and the bytes sent unchanged. The same is true of the catch blocks for the reboot command, the wait-for-device loop and the upgrade. They pass ex.Message.ToString() into LogHelper.WriteLogWithLvl, and Message is already a string, so plain ex.Message yields identical text.

I am keeping the decimal literals as they are instead of switching to hex or named constants. A sibling file already uses 0x15 and 0x1b for the same bytes, but renaming or reformatting values here goes beyond a no-op cleanup and invites review of protocol meaning. The log message strings stay exactly as they are, including the existing "devicec" and "deivce" spellings, because I only want to remove noise. The rethrow with throw ex in the wait loop is not mine to alter in this pass either.

The same edits go into the parallel upgrade_tool file, and into the helper that logs port errors, so the codebase stays consistent. There is no new behaviour to test. A good check is a build with no new warnings, plus a quick run against a device or a mock port_io. It should confirm that bytes 21 and 27 still select app and boot modes and that the password buffer still starts with ten 27 bytes.